When two scans are loaded and the upper and lower files are picked the wrong way round, or a scan is stored upside down, the app trusts the chosen jaw type and orientation as given. It should read the jaw and its orientation from the scan's geometry, so that it can correct a wrong pick with a warning and treat an upside-down scan as right side up.

Right now the import path in ModelHandler decimates the mesh, unless decimation is deferred until after cleaning, and then flips handedness and turns the scan 180 degrees about Y into the scene frame. It takes jawType as given and never looks at the geometry. A scan that lies upside down, or an upper scan passed as the lower one, goes through unchanged. I want to call the detector on dMesh before the coordinate flip, while the mesh is still in the file's own frame. I'll store detectedJawType, flip the mesh vertically if isFlippedScan says it is upside down, and set jawTypeMismatchDetected when the detected type is known and differs from jawType. I only record the mismatch here. Correcting it, with the "Auto-correcting jaw type" warning, probably belongs where the jaw is loaded and the two handlers can swap roles. An UNDEFINED result must never count as a mismatch.

Other code that changes along with this still needs a look. Teeth reloaded from a saved case are created before the jaw type is settled, so JawComposite has to rename them once it is known. Tests should cover several things: swapped picks end up as upper.stl and lower.stl, the warning appears, a saved two-jaw case reopens with its upper teeth named "UPPER TOOTH #", and fixtures that stand for an upper jaw are turned over so they look like real upper scans.